The SunVote answer-device service no longer matches the enum definitions in SunVoteImportUtilsDef. It still refers to old member names for the control parameters, connection type, keypad result type and vote types, so it does not build against the current definitions. Sign-in is also started as a red-bag vote instead of a sign-in vote. The service should use the current SDK names throughout, connect to the base station over USB, start sign-in, true/false and choice votes with the right vote types, and forward the keypad results the SDK reports, so that classroom answering works again.

Right now the service keeps three readonly ParamType fields, parWhites, parMonitor and parWork. They are typed against members named Param_ControlHD_Whitelist, Param_ControlHD_MonitorMode and Param_ControlHD_WorkingMode. Startup registers the connect and HD-param callbacks and then calls Connect_imp with ConnectType.COM. The keypad result handler forwards a message only when keyRetType equals KeypadResultType.VRT_Valid. Sign-in calls VoteStart_imp with VoteType.VT_Redbag. The true/false and single/multiple choice branches use VT_TrueFalse and VT_Question. The VoteType enum in the utils definition now names its members VoteType_*, including VoteType_Continue, VoteType_SubmitAndContinue and VoteType_End, so the VT_* names this file uses probably no longer exist there. The same probably holds for the parameter, connection and result enums.

The cause is a naming mismatch between this service and the current SunVoteImportUtilsDef. I will map each reference to the matching current member. The whitelist becomes BaseStation_WhiteList. Monitor mode becomes Keypad_MonitorEnable and working mode becomes Keypad_WorkingMode. The connection type becomes conn_type_usb, because the base station is attached over USB. The forwarded result type becomes KeyResult_info. For votes, true/false maps to VoteType_TrueFalse and both choice question types map to VoteType_Choice.

The sign-in mapping is a real behaviour fix and not only a rename. StartSignin currently opens a red-bag vote, which is the wrong interaction. It should use VoteType_Signin and keep the "1" parameter string it already passes. I am also keeping the success check as 1 == VoteStart_imp(...). I could add aliases for the old names inside the utils enum instead, but that would keep two vocabularies alive and hide mistakes like the red-bag one. Matching the SDK's own names is clearer.

Two edge cases need care. First, the result filter. KeyResult_info has to be the member that carries the actual answer data. If it is not, nothing reaches the messenger, because every other result type is only logged. I want to check the enum's comments before relying on it. Second, switching from COM to USB changes how the connection is opened. Connect_imp still gets an empty second argument, and I need to confirm that USB mode expects nothing there. The parameter strings built for each question type stay as they are. Only the vote type changes, so the answer-mode, resubmit and item-count fields keep the same layout.

StartRaiseHand does not change in this file. The utils VoteType enum gains a raise-hand member, and that method probably depends on it, so I will look at that method to confirm. The portal-type checks in the runtime process part are being moved to the new AuthorizationLogin and AuthenticationLogin members in the same pass. I also need to check any other callers of the old enum names across the solution so that everything builds together.

For tests, a fake SunVoteImport should record the arguments and pin down several things. Startup should connect with conn_type_usb. StartSignin should send VoteType_Signin with "1". True/false should send VoteType_TrueFalse, and both choice types should send VoteType_Choice with their existing parameter strings. A KeyResult_info result should be forwarded to the messenger, and other result types should only be logged.